The ground station has three small problems. Once the flight controller raises a warning, the status bar keeps showing "飞控报警！" even after the warning clears, so operators think it is still active. Disconnecting the network link stops the live charts even when the serial port is still feeding data. And when the browser will not open, every exception is caught, which hides real errors.

In timerRTInfo_Tick the status label text is set to "飞控报警！" only while GlobalVariables.isWarning is true. Nothing ever resets that text. The tick does flip the colour back to white when the warning ends, but the alarm wording stays. I want the label to return to the default "提示信息" when the warning clears. I must not overwrite other status messages, such as the one showNetInfo sets for connection state, so I only reset the label if it currently holds the warning text. Putting the warning string in one constant keeps the set and the comparison from drifting apart. The test should raise a warning, tick, then clear isWarning, tick again, and expect "提示信息".

In the network-disconnect path, isChartAlive is forced to false. Charts can also run from the serial port. Setting it to isPortAlive keeps them running when the port is still open. I should probably check other places that clear isChartAlive for the same coupling. For opening the browser, Process.Start reports a missing handler as a Win32Exception. Catching only that keeps the fallback MessageBox for the real failure and lets unrelated bugs surface.